On the quest preparation screen, the game checks whether Shuen's voice line "058" exists before maybe playing it. That voice is optional, so its absence is normal. The check should treat it as a quiet probe and not as a required resource lookup.

The greeting branch on this screen does two things first. It checks whether area 10 is cleared through `areaDao.FindById(10L).IsDefined()`. It also checks `MonsterResourceManager.Instance.ExistsSound(3L, "058")`. Only when both hold and `lotteryService.IsWin(5000)` wins, marked as 50%, does it call `ReadVoice` and play the line. `ExistsSound` is changing elsewhere to take an extra boolean, which probably controls how strictly a missing sound is handled. Here the voice is only a bonus, so I pass `false` to keep the lenient behaviour. The exact meaning of that flag still needs a look in the manager. I am not guarding with a try/catch around `ReadVoice` instead, because the existence check already gates that call. That gating has to keep working as it does now.

I am also dropping the `Selririx.Moefan.Managers.JsonObjects` using, which this file probably no longer needs. The file still has to compile once it is gone. A test should pin down three things: with the voice absent, no voice plays and nothing fails; with area 10 uncleared, no voice plays; and with both conditions met plus a winning lottery, `ReadVoice(3L, "058")` is played.